When the UI manager is destroyed, for example on a scene reload, the activity toolbar's open-photo event can still call the destroyed manager and cause errors. Every event the manager subscribes to in Start, this one included, should be released on destroy.

Start subscribes the manager to a set of static events, and OnDestroy undoes them one by one. The doc comment even says that ActivityToolBarScreen.OnOpenPhoto is the one left out. That static event keeps a delegate to DisplayPhotoScreen on the destroyed instance. Once a new manager exists and the toolbar raises the event, the old handler runs against a dead MonoBehaviour, and it probably opens the photo screen twice or throws a MissingReferenceException.

The fix is to unsubscribe ActivityToolBarScreen.OnOpenPhoto from DisplayPhotoScreen next to the matching PhotoButton.OnOpenPhoto removal, and to drop the caveat from the comment so it just says OnDestroy mirrors Start. I still need to check that Start subscribes exactly this handler. If Start uses a lambda instead of DisplayPhotoScreen, the removal would silently do nothing. A test should destroy and recreate the manager, raise the toolbar event, and check that DisplayPhotoScreen runs exactly once, on the live instance.